A soft-load firmware upgrade can fail or misbehave after the receiver resets. When the receiver drops the connection on RESET and the socket later connects again, the old connect handler still fires against an already-disposed wait event. Reconnects after a reset should be handled cleanly so the upgrade completes.

Today the soft-load code creates an AutoResetEvent inside a using block and attaches an anonymous lambda to sock.onConnect that sets it. It then calls connect and waits up to connectTimeout for the connection. The lambda is never detached, so it outlives the using block. The receiver's RESET drops the connection, and when the socket connects again, that stale handler calls Set on a disposed event. That can throw and break the upgrade flow.

I'll hold the handler in a local of the OnConnect delegate type, so I can unsubscribe that same instance. I'll detach it right after WaitOne returns and before checking the result, which covers both the timeout path and the success path. An anonymous lambda can't be removed, and that's why I need the named local. A short comment will explain why the handler must be detached before the event is disposed. A test should run a full soft-load upgrade against a simulated receiver that resets and reconnects. It should check that PerformUpgrade succeeds, that a FirmwareUpgradeStatus message is sent, and that the receiver reports the new firmware version.